In CreateNode, the local variable that holds each new "item" element is named timerNode, but the element has nothing to do with timers. The misleading name confuses anyone reading or maintaining the XML-building code. It should be renamed to match what it holds, with no change in behaviour.

CreateNode builds an "item" element and sets its id, label and status attributes. It appends that element to itemElement, then appends itemElement to xmlDocument. The comment explains that the second append only moves the existing element, so the document keeps a single "items" root. The local holding the new element is called timerNode. That name probably lingers from earlier use, and it now misleads, because both the element name and the container are about items. I'm renaming it to itemNode so it lines up with the "item" tag and with itemElement.

The variable is local to this method, so the rename touches only its declaration and the four lines that use it. Nothing outside CreateNode can be referencing it. Behaviour stays exactly as it is: same element name, same attributes, same append order, same root handling. No new test is needed. Existing tests that check the produced XML, one "items" root holding "item" children with the given id, label and status, should still pass unchanged.